The shared core library has a handful of concurrency and correctness bugs. Disposing a PeriodicTimer can stall until a long initial due time passes. AbortAsync may complete before the work has ended. A queued job can be started twice. Setting a paused TaskControl back to Waiting can hang. ClearAndEnqueue can deadlock against a blocked Enqueue. A Triple can equal a Quadruple. ResourceCache can create the same resource twice. Thread-local data is disposed again by later cleanups. StreamString fails on streams that return short reads. Each of these should behave correctly, and tests should pin that behaviour down.

I'm fixing these together and tightening the unit tests so each bug has a test that fails today. Start with TaskManager. When a job is posted to _workTasks, its TaskControl still reads Waiting until the work block actually runs it. StartTasks walks _Tasks and treats anything with IsWaiting as a candidate. A second scheduling pass that comes in right away, for example from a TasksStarted handler, therefore posts the same job again. I'll track posted jobs in a set. A job that is posted and still reads Waiting counts as running, so it is neither re-posted nor ignored when the strategy decides what else may start. It comes off the set in the finish handler. The test calls manager.StartTasks() from inside the first TasksStarted event and then asserts that only one job was ever reported started.

Next, ClearAndEnqueue on LimittedQueue. It clears, signals _eventItemRemoved, and then calls Enqueue while still holding its own lock. If another thread is blocked in Enqueue on a full queue, the two can deadlock. The cleared queue has room, so I'll add the item directly with _queue.AddLast. I keep the disposed check so it still throws ObjectDisposedException with the same name. The test fills a queue of size 1, starts a blocked Enqueue, and checks that it stays blocked for a while. It then checks that ClearAndEnqueue returns, that the kept item is 3, and that the waiter eventually completes.

For equality, Triple.Equals accepts anything that is a Triple<T1,T2,T3>, which probably includes a Quadruple. So a Triple can equal a Quadruple, but the reverse comparison is false. I'll require the exact runtime type in both the Pair and the Triple comparisons. This also affects an existing assertion that compared a Triple<int> with a Triple<int,int,int> parse result. With exact-type equality those count as different types, so the expected value has to become Triple<int,int,int>. ReferenceEqualityComparer needs a look too. A set keyed by reference must still find a Pair after V1 changes, so its hash code should probably not depend on the value.

In ResourceCache, the lookup and the creation are separate steps. Two callers racing on the same name can each call createResource. I'll take a lock on _lstResources around the lookup and creation, and around the recency and eviction block. The test uses a Barrier to release two tasks at once with a slow factory, and expects made to be 1. For thread-local cleanup, CleanupThreadLocal disposes each registered instance but leaves the list in place. A pool thread that runs later jobs would then dispose the same data again. Clearing ThreadLocalInstances.Value afterwards fixes that. The test checks that a second cleanup leaves the new value alone.

Several fixes live in code I still need to inspect. PeriodicTimer.Dispose should return within a bound, which I set to 400 ms, even when the due time is 1500 ms. AbortAsync's task should complete only after TaskFinished has fired. I'll assert finished.IsSet right after the wait, and use a 200 ms step in the loop so the gap is visible. Assigning Waiting to a paused TaskControl from another thread must not block. CalculateFromPrevious with a linear animation should give 100 for those arguments. StreamString.ReadString should loop until it has read the full length.

For the stream case I'll add a small MemoryStream subclass that returns at most three bytes per Read, the way a pipe may. Two strings are written and then read back through it. Each test uses generous waits so it fails on the defect rather than on timing noise, except the dispose bound, which is the point of that test.